When a shop of 300 m² or more has short sides wide enough that it must be split into two halves along its length, the fire hydrant placement command does not lay out two halves. It repeats work for one region, so cabinets pile up as duplicates at a single spot. The wanted result is one cabinet position in each half, with no dialogs raised.

Right now, for each curve of the room outline, the loop skips a curve only when it equals both `lineParallel` and `sortLine` at once. That almost never happens. Then, for every curve it does not skip, it adds `lineParallel` and `sortLine` themselves to `linesTwo_`. A four-sided room can therefore give up to eight entries, and each one becomes its own half-region. The short sides are split at their midpoints into `lineDivde`, but that list is never used. The intersection search walks `linesTwo` instead, so each half is not tied to the half-segments that meet its long side.

The fix is to skip a curve when it matches either of those two lines and to add the curve itself. That way only the two long sides remain, and each one bounds one half. The intersection loop should then iterate over `lineDivde`, so each half picks up the two short-side halves that touch its long side. I keep the 0.01 tolerance on `IsEqual`. I still need to check that `linesTwo` is deduplicated from `linesTwo_` in a way that now yields exactly two lines. A test should stretch the existing place to 30 m × 16 m at 480 m² and run the command. It should assert no dialogs, exactly two distinct cabinet positions, and one of them on each side of y = 8 m.